When a global discount applies, negative item totals such as returns come out wrong by a cent. They should round half away from zero to 2 places, mirroring positive totals. The code comment's example (100.00 with 0.1 giving 90.005) is also wrong.

Today AV171prTot3 is set to NumberUtil.Trunc(A486capprTot - A486capprTot * AV98desctoG + .005, 2). That is half-up rounding only for positive values. For a negative total it shifts toward zero before truncating, so -90.045 becomes -90.04 instead of -90.05. Only after that does the code check AV171prTot3 < 0 and apply the away-from-zero handling for negatives, so the negative path works on a value that has already been rounded the wrong way. The comment's example is also inconsistent: 100.00 less 10% is exactly 90.00, not 90.005.

I will assign the raw discounted amount and let the sign check decide the rounding. I still need to confirm that the branch below rounds to 2 places for both signs, adding positive-side rounding if it does not, so positive results keep their current value. I will fix the comment to use 100.05 → 90.045 → 90.05. Tests should cover 90.045 → 90.05, -90.045 → -90.05, and an exact value such as 90.00, which should stay unchanged.